The Outlook calendar timeline plugin code is hard to read. Types such as Group, Activity, Timeline and ColorHelper are written out with full namespace paths all through the files. In the add-calendar wizard, the method that builds the timeline has a name about a "custom creation group" that no longer matches what it does. Tidy this up so the code reads clearly, with no change in behaviour.

The wizard view model builds the timeline in a private method named CreateTimelineFromCustomCreationGroup. It puts the checked Outlook calendars and the UseCategories flag on the timeline, then makes factory lambdas for groups and activities. It is called from the wizard's finish path. The name talks about a custom creation group, but the body works from the calendars the user ticked. I'll rename it to CreateTimelineFromCheckedCalendars and update its one call site. It is private, so that call site is probably the only reference, but I'll search to be sure.

The lambdas spell out Finkit.ManicTime.Plugins.Groups.Group and Finkit.ManicTime.Plugins.Activities.Activity in full. I'll add using directives for those two namespaces and use the short names. The same clean-up belongs in the sibling files. OutlookGroups derives from List of the fully qualified Group and calls the fully qualified ColorHelper. The activity enumerator and the day-view loader take the fully qualified Timeline. In OutlookCalendarTimeline the property setters have redundant object casts. A using could clash with a type of the same name in the plugin's own namespace, for example a local Timeline or Group. I'll check that each short name still resolves to the intended type. The existing OutlookCalendar type lives in the plugin namespace, so I'll watch that one too.

Nothing should change at runtime. The Properties keys "OutlookCalendars" and "UseCategories" stay the same, so saved timelines load as before. A clean build plus the existing wizard flow is the real check. A test could pin down that finishing the wizard with some calendars checked still produces a timeline holding those calendars and the UseCategories value.